A text input's IsActive owner can be given only when the input is created, and it is fixed after that. Callers that build an input before its owner exists have no way to attach one later. Inputs need an owner that can be assigned or changed after creation, so replayed input is correctly gated by the owner's IsActive.

Today the input base class keeps the owner in a readonly hasIsActive field that only the constructor sets. That field is what gates replayed input, and null means input is always taken. Because the field is readonly, a caller that wants to create a length input first and wire its owner afterwards has nothing to do that with. I'm adding a new group helper that creates a length input with a null owner, so this gap matters. I'll make the field mutable and expose an Owner property on the class. It needs to be on the numeric input interface too, with the wrapper forwarding to item.Owner, because callers only hold that interface.

Recreating the input once the owner is known would also work, but it would throw away subitem placement and journal actions. Where hasIsActive gets read, it probably already tolerates null, but I still need to check that. Tests should pin down two things. With a null owner, replayed input is accepted. After Owner is set to an inactive owner, replayed input is gated.